The category migrator has redundant casts: explicit `(JsonNode)` conversions when building the store-page map metadata, and an `(int)` cast on a value that is already an int. A related `(bool?)` cast exists elsewhere in the migrator. They add noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

When saving the map entry for an imported store page, the migrator builds a `JsonObject` with "title" and "enabled" keys, casting `name` and `isEnabled` to `JsonNode` by hand. `JsonNode` has implicit conversions from string and bool, so the casts do nothing. In the row-building step, `Select((page, index) => ...)` already gives `index` as an int, so `(int)index` is a no-op too. Another migrator file has the same kind of noise: a ternary with a `(bool?)` cast on one branch and `null` on the other. The newer compiler can type that conditional from its target, so that cast can go as well.

I'm only deleting the casts. I'm not changing the structure, because the goal is less noise with identical output. The metadata JSON written through `MapService.SaveAsync` and the row ordering should stay byte-for-byte the same. One edge case is a null `name`. The explicit cast and the implicit conversion should both store a JSON null. A test that checks the serialized meta string for an enabled and a disabled store page would pin that down.